The balance configuration module decides layout, visibility, locking and serial validation by comparing `Settings.BalanceFamily` with bare numbers: 0, 10, 11 and 12. A reader cannot tell which balance family each number means without looking it up elsewhere. A renumbering or a typo would quietly send the wrong controls to the wrong balances. I want every one of these checks, and the places that assign a family, to use the existing named `BalanceFamily` values. Behaviour must stay exactly the same. The code should read in terms of balance families rather than integers.

The module treats `Settings.BalanceFamily` as an int and tests it against literals in many places. On detection, Tigris or MarcoPoloPlus mode sets the family to 0, and an OEM device sets it to 11. Several checks depend on these numbers:
- The doorway handling after settings load checks for 10.
- The manufacturer row placement keys on 10, or on 11 when the device is not OEM.
- Balance and serial editing is disabled for 0 or 12.
- The single-row versus three-row serial layout, and the matching required-serial validation, key on 0, 12, or 11 with OEM.
- The inner draft shield is shown for 10 or 0, and the shelf draft shield for 10 only.
- The lock check for an unknown inner draft shield applies to 0 or 10.
- The combo index is compared with 12 to trigger `UpdateModuleForMarcoPoloPlus`.

The problem is readability and fragility, not wrong behaviour. The same rules appear in several places, and the literals give no hint which balances they cover. The layout test and the validation test must agree, and it is easy for them to drift apart.

The project already has a `BalanceFamily` enum, so I will compare against its members cast to int. The mapping is:
- 0 is `AX_SWVersionTwoPointZeroHigher`
- 10 is `XS_XP_Analytical`
- 11 is `XS_XP_Precision`
- 12 is `MarcoPoloPlus`

Before I rely on this, I still need to confirm the underlying values of those members really are 0, 10, 11 and 12. The whole change is only safe if they are.

I considered changing `Settings.BalanceFamily` to the enum type itself. That would remove the casts, but it touches the settings storage and serialization and any other code that reads the property. This task is meant to stay inside this module with no behaviour change. Casting at each comparison keeps the stored int, and everything else that uses it, untouched.

The combo check is a special case. It compares `comboBoxEditBalanceFamily.SelectedIndex`, not the setting. The existing comment says `SettingsLoaded` keeps the two equal, so comparing the index with `(int)BalanceFamily.MarcoPoloPlus` is only valid while the combo's items stay in enum order. That assumption was already there with the literal 12; naming it just makes it visible. The comments that still say "family 10" or "families 0 and 12" remain accurate, since the numbers match. I may leave them as they are or adjust them lightly.

I will convert every literal comparison and assignment in this file in one pass, so no bare family number is left next to a named one. The assignment paths in the detection code matter as much as the comparisons. If `Settings.BalanceFamily` got a value that none of the checks expect, the module would silently fall into the "other family" layout.

Since behaviour should not change, tests should pin down the mapping itself. Assert that each of the four enum members casts to 0, 10, 11 and 12, so a later reorder of the enum fails loudly. Beyond that, the existing layout expectations still hold:
- A Tigris or MarcoPoloPlus device ends up with the single serial row and disabled balance and serial edits.
- An OEM device gets the precision family with the single row.
- A non-OEM precision balance shows the three-row layout with the manufacturer placed under the terminal serial.
- The analytical family shows both draft shield combos.
- The required-serial check uses the balance serial for exactly the same families whose layout shows that row.